In the studio scene's animation graph view, tangent handles and curve lines do not line up with the keyframes they belong to. Keyframes on a graph row are drawn, hit and dragged at their value's height, measured from the row's bottom-left corner. The handles and lines are not placed in that same frame. They are also not drawn from the keyframes' sprite, and a handle is drawn at a size different from the 12 px square it is grabbed within. The wanted result is that handles and lines sit on the row's coordinates and use the keyframes' atlas. Each handle should also appear exactly as large as the area that grabs it, so pressing just off a visible handle still catches it.

Right now the graph view sets `handleSize` to 12 on the GraphTrackHandlesView, which governs the hit square. The visual size is left at whatever the prefab serializes, so what the user sees need not match what they can grab. `GraphRow` fills only three transforms: the row itself, its click handler and the image builder template. Before that, it turns on value-height evaluation for drawing and clicking. The handle view's own children (selection container, handle cells view, line list renderer) and the GraphTrackLinesView with its line template keep their prefab layout. That probably anchors them somewhere other than the bottom-left origin the keyframes are measured from, so curves and handles drift off their keys.

The fix follows the pattern `GraphRow` already uses. I add the handles view, its `selectionContainer`, `handlesCellView` and `lineListRenderer`, and the lines view with its `lineTemplate` to the set passed to `Fill`. They then share the row's rect and origin. I find them with `GetComponentInChildren(true)` so inactive templates are included, and reach the children by name, as the surrounding code already does with `Find`. I considered offsetting each piece or recomputing positions in the views. Filling keeps one coordinate frame for everything in the row, which is simpler and matches the doc comment's model. The comment needs updating to say that lines and handles are measured the same way.

For drawing, ConsolidatedTrackHandleCellsView, OptimizedLineListRenderer and TrackLineImageBuilder are Graphics that need a sprite. The keyframes already draw from an atlas sprite, `keys[0]`, which the caller has in hand. So I pass it into `GraphRow` as a new parameter and set each Graphic's serialized `sprite` to it. The call site has to pass `keys[0]`. If any of those components were missing from a row, `GetComponentInChildren` would return null and `SetSerialized` would probably fail. The template should always carry them, but that is worth a look.

Separately, the handles view in the graph setup gets `handleSizeVisual` set to 12 to match `handleSize`. The comment there should say that a handle is drawn and grabbed on the same square. The drag container offset of -55 stays as it is.

The keyframe test should pin this down. It clicks the first keyframe and reads the drawn position and width of the handle cell. It asserts the width is 12, then presses 3 px off the drawn point and drags to frame 15, expecting an out tangent X of 500. Reading the position from the drawn cell, rather than from the handle view's computed positions, checks what the user actually sees. That means the old `Single()` lookup and its `System.Linq` import are no longer needed there.